When the HeroGuy boss throws his shield at a player who then moves away, the shield finishes its curved flight at the old spot and never returns to the boss. It should come back when its flight ends without reaching anyone. Collision should also only switch on if the shield is still flying out.

Right now the launch method starts SimulateCurvedProjectileWithFixedTime with the target, curve angle and flight duration, plus the proximity-check and spin coroutines. It schedules SwitchCollisionOn for 0.25 s later. If the player dodges, the proximity check never fires, the curved flight just ends, and nothing sends the shield home. I'll pass an on-complete callback into the curved-flight coroutine that stops all coroutines and calls RetunToHeroGuy. Stopping everything first keeps the proximity check and spin from fighting the return logic. The base coroutine in BossProjectiles probably needs a look to confirm it takes and invokes a completion action. If it doesn't, it needs that parameter.

Adding this early return opens a race. A very short flight could end, or the proximity hit could trigger a return, before the 0.25 s invoke runs. That invoke would then switch the collider back on while the shield is returning. So SwitchCollisionOn should enable the collider only while _shieldStatus is still FlyingToTarget. A test should cover two cases. First, the shield returns and the collider stays off after a dodge. Second, a short flight that ends before 0.25 s doesn't re-enable collision.